The internal page and form-field helpers that the page class relies on have names that say nothing about what they do, and the same names are reused for unrelated jobs in different helper classes. Reading page-box loading, widget-to-field conversion, font-subset finishing or the visual/standard point conversions means opening each helper to find out what it does. Please give these helpers names that describe their behaviour, so callers read correctly and the same name no longer means different things. Nothing should change in behaviour or in the public page API.

The page class calls a set of static helpers whose names do not match what they do. `PdfPageUtility.ProcessAspect` looks up a page attribute such as /MediaBox, /CropBox, /ArtBox, /TrimBox or /BleedBox, and the page-info constructor also uses it for /Rotate. Since those are attributes a page can inherit, the call probably walks up the page tree. `PdfFieldUtility.UncheckDirectory` takes a widget annotation's dictionary and returns the field dictionary behind it. `ListDirectory` builds a `PdfField` from that dictionary. `PdfPageUtility.UncheckDirectory` is what the page calls on its resources dictionary, apparently to finish font subsets. `RebuildQueue` and `DisconnectWindow` turn standard points into visual points and back.

The real problem is that the names carry no meaning and are reused. `UncheckDirectory` is one thing in the field helper and something else in the page helper. `RebuildQueue` converts a point to visual coordinates in the page helper, but in the field helper it splits a merged field/widget dictionary. `DisconnectWindow` converts to standard coordinates in one place and moves a single dictionary key in another. `RebuildBookmark` means default-appearance lookup in one helper and visual-rectangle conversion in the other. This is not a bug. It is a maintenance hazard, because you cannot read a call site and know what it does.

I want to rename each one for what it does and leave every signature and body as it is. That gives `GetInheritedAttribute`, `GetFullField`, `CreateField`, `FinishFontSubsets`, `ToVisualPoint` and `ToStandardPoint` on the page side. On the field side it gives `SplitWidget`, `MoveKey` and `GetDefaultAppearance`. I considered keeping the existing overload pairs, where the page-based and box-based conversions share one name. I am splitting them into `ToVisualPoint`/`ToVisualPointInBox` and `ToStandardPoint`/`ToStandardPointInBox` instead. The two halves behave differently. The box-based visual conversion is void and mutates the point it receives. The box-based standard conversion returns a new point. Separate names make that asymmetry visible, where before overload resolution hid it. Names that differ also protect a future overload from quietly catching a call meant for the other one.

Some edge behaviour must survive unchanged. When no media box resolves, the page still falls back to the 612×792 rectangle. Art, trim and bleed boxes are still only taken when the array has length 4. `ToVisualPoint` uses the crop box or, per its comment, the media box when none is set. `ToStandardPoint` uses `page.CropBox ?? page.MediaBox`. In the widget path, the annotation at index i is still replaced by `field.Widgets[0]` and the field is added to the list. The public `ConvertVisualPointToStandardPoint` and `ConvertStandardPointToVisualPoint` keep their names and signatures and only forward to the renamed helpers.

Every caller has to move in step. That includes `PdfPageInfo`, the rectangle conversions that call the point helpers internally, and the field helper's own internal calls. Since these are internal statics, the compiler will flag any call site I miss. What still needs a look is anything that refers to these helpers by string, such as reflection or serialization, and any friend assemblies that see internals.

Tests should pin behaviour across the rename. The helper comments give a round trip. At rotation 0 with box (0,0)-(612,792), the point (10,700) maps to (10,92), and (10,92) maps back to (10,700). A page that inherits its /MediaBox from a parent Pages node should report that box. A page with none should report 612×792. A widget annotation backed by a field should come back as that field's first widget.